Several getters and helpers put a value into a throwaway local on one line and then use it only once on the next. Examples are the duration sums in the schedule page view model, the filtered number text in the value range parser, and the area series fill color in the sensor plot. This adds noise when reading. The code should be tidied so each value is used directly, with no change in behaviour.

In the page cache view model, CompletedPeriodDuration first creates a zero TimeSpan in a local called result. It then filters PeriodExecutions to the completed ones and aggregates their Duration onto that local. TotalDuration does the same over Schedule.Periods, using a local named a, and the lambda reuses single letters in a different order. The local names add nothing, and the name a even clashes in meaning with the lambda parameters in the other getter. I'll pass new TimeSpan() straight in as the aggregate seed. The same pattern shows up elsewhere: the ValueRange string filter and the OxyColor copy of _seriesColor. I'll inline those too.

Behaviour must not change. The seed is still a zero TimeSpan. A period that is still running still adds nothing. TotalDuration still needs Schedule to be set first. OxyColor is a value, so passing _seriesColor directly is the same as copying it. I'll keep the existing comments. Existing tests on the sums should still pass, and they should cover the cases of no completed periods and an empty Periods list.